The code that reads drawing properties by index, converts a price to a bar index, and converts a bar shift to a price no longer matches the current drawing and chart-detail classes. It still uses old helper routines, old member names (the pen, the font, the text angle, the third-point price of parallel lines) and an old chart identifier, so it does not build. The code should be brought in line with the current API so these reads return the same values as before: anchor time and price, colour, dash style, width, angle, font size, text offsets, and price/index conversions.

Right now the property reader looks up a drawing's chart with `GetChartDetailByIdentifier(chartDrawing.Horizontal)`. It then passes that chart into free helpers such as `GetDateTimeByTimeStamp`, `GetIndexByTimeStamp` and `GetPointByIndexAndPrice`. It also reads `LinePen`, `Font`, `Angle` and `ThirdPointPrice` from the drawings, and takes the bound for anchor-price reads from `SelectedPointName.Length`. The surrounding code is moving on as well. The neighbouring property setters and getters look up the chart with `drawing.ChartIdentifier` and are moving to conversions on the chart detail itself, such as `FindXIndexForTimestamp`. They are also moving to treat collections like `strgap` and `gap` as lists with `Count`, and to read the font through `drawFont`. This file is also still written against the old shape, so the whole reader fails to build.

The fix is to call the chart-detail methods directly. `pChart.TimestampTransDateTime` gives the anchor time, `pChart.FindXIndexForTimestamp` gives the bar index, and `pChart.PixelPointAt` gives the pixel position. I'll use `ChartIdentifier` everywhere I now use `Horizontal`, which matches what the other files do. I could add small wrapper helpers that keep the old names. That would only hide the real API and leave two ways to do the same thing, so I'd rather follow the pattern the other files already use.

For the drawing members, I'll move to `drawPen` (colour, dash style, width) and `drawFont` (size). The text angle becomes `FontDegree` and the parallel-line third-point value becomes `valueDistance`. `SelectedPointName` becomes a list, so I'll use `.Count`. The field rename for parallel lines is the one I want to double-check. I need to confirm that `valueDistance` on `FXChartDrawingParallelLine` and `FXChartDrawingProjectedParallel` holds the same quantity callers got from index 5 before. If it stores a distance rather than a price, the meaning changes even though the code builds.

Behaviour at the edges should not change. The check for index 4 still bounds the read from `SelectedPoint` by the length of `SelectedPointName`, as the comment there warns, so those two sizes still have to agree. Index 13 still uses a direct cast to `FXChartDrawingText`, so a drawing of any other type throws and the catch turns that into NaN. Indexes 101 and 102 still assume a text drawing has at least one selected point. They still return the offset from the left or top of `GetChartBound()`, not from the control. Index 5 still leaves the result at 0 for tools that are not parallel lines. Index 7 still returns the enum's numeric value. In the price-to-index path, the horizontal and parallel tools still do nothing. The fan line still uses its own `FindTimeStampFromPrice` and `FindxPriceFromIndex` through the cast.

Other files change with this one, because the setters and the double-property getter needed the same rename work. Examples are `SetObjectName`, `SetDescription`, `SetText`, `GetChartBound` instead of `GetRectChartSize`, `ColorTranslator.FromWin32`, and `IsSelectable` as a property. I'll also search the project for any leftover `Horizontal` used as a chart identifier, and for the removed helper names, so that nothing else still depends on them.

Tests should check each index against a known drawing. For index 3, pin the anchor time's ticks. For index 4, pin the price, including the out-of-range index that leaves 0. For index 5, pin the parallel-line values and 0 for other tools. For indexes 6, 7 and 8, pin the ARGB colour, the dash-style number and the pen width. For index 13, pin the angle on a text drawing and NaN on a non-text drawing. For index 100, pin the font size. For indexes 101 and 102, pin offsets measured from the plot-area edges, where a point at X=250 in a plot area with Left 40 gives 210. Finally, pin round-trip price-to-index and shift-to-price results for a trend line and a fan line on the correct chart.